When a format or autoformat XML file is malformed, the error the user ends up seeing does not explain what the parser objected to. The message should start with the usual "XMLドキュメントを解析できませんでした。" text and carry the parser's own explanation, so the broken file can be fixed.

All three loaders in XmlModule deserialize inside a Try. They catch InvalidOperationException and rethrow a SystemException with the code "ERR_XMLSYNTAXERROR", passing the caught exception as the second argument. The three loaders are getFormat, the assessment loader and getAutoformat. The parser's text is what tells the user where the document broke. As the code stands, that text probably never reaches the message the user is shown. The project's SystemException probably builds that message from the code plus a detail string, so I'll pass ex.Message instead of the exception object. I still need to check that constructor to confirm how it joins the code and the detail.

The two loaders that already echo ex.Message to the console keep doing so, and getFormat still does not. The same one-argument change goes into all three catch blocks so that they report errors the same way. In FormatTests, the error-message test should pin that a malformed format file produces a shown message beginning with "XMLドキュメントを解析できませんでした。", after the existing direction, split and window-size messages.